Backing out of the character-creation screen to the title, or quitting while on it, can still write a save file. The create screen is supposed to be excluded just like the menu, a fallen hero, or the time before a level is built. When it isn't, a half-set-up or stale run can overwrite the real save and show up as a Continue option it shouldn't. Only a live run should ever be banked.

Right now SaveGame bails out only when _inMenu, _dead, or a null _level holds. Its own comment says the create screen is never written, but the guard never looks at _inCreate. So if a level object is still around while the player is on the create screen, which is probably the case after a previous run, the save goes through. The return-to-title path calls SaveGame, then reloads _menuSave and offers Continue if one exists. A stray write there would therefore show up straight away on the title menu.

I'll add _inCreate to the early return in SaveGame, which matches the comment. In the return-to-title path I'll also clear _inCreate after the SaveGame call and before the menu is rebuilt, so the flag doesn't stay set once we're back on the title. That ordering keeps the save from a live run working, because _inCreate is false at that point anyway. Other callers of SaveGame, such as an autosave or quit handler, probably benefit from the same guard. Where _inCreate gets set and reset elsewhere still needs a look. A test should confirm three things: leaving the create screen writes no file, the title afterwards offers Continue only if an earlier save exists, and a normal mid-run return still saves.